The option screen code is hard to follow because of opaque names. The title BGM is started on a bare 0 instead of a named sound channel. The second reorganise callback on the save-data dialog is called "Seiri2", which says nothing about its job of reordering slots. A local holds screen coordinates but is called "pos2". These should become self-describing names, with no change in behaviour, so the save-data and sound code is easier to maintain.

In OptionMode, the title BGM is started with PlayBGM(0, titleBGMName, true). The dialog exposes SetCallBackSeiri2, and its callback fires only while savedataSeri.changeMode is set, so in practice it reorders save slots. SeriSavedata converts the slot's world position to screen space with a null camera, stores the result in pos2, and places the menu at pos2.y minus 550. All three names hide intent. I'll pass SoundManager.CHANNEL_NUM.CH_0 instead of the literal and rename pos2 to screenPos. In savedataUIDialog, the setter and its field become SetCallBackChangeOrder and cbChangeOrder, with the doc comment updated to match. Renaming keeps the two-callback design and is less intrusive than merging the callbacks behind a mode flag.

The setter rename breaks any other caller of SetCallBackSeiri2, so I need to search the project for uses. I also need to confirm that CH_0 maps to channel 0, or that PlayBGM has an overload taking CHANNEL_NUM. Behaviour must stay the same. A check should confirm that the title BGM still plays on the same channel and that tapping a slot in change mode still calls SeriChangeSavedataOrder with the same index and group.